The lobby caches the equipped potion once, when the character is bound. If the potion changes afterward, for example by buying or equipping one or by switching characters, the lobby keeps showing and using the old one. It should always reflect the character's current potion.

Right now KZLobby_Base stores the current character's equipment in fields when the character is set. That includes _potion, assigned from character.GetItem(enumKZItemType.POTION). Anything that changes the potion after that point leaves the field stale until the whole setup runs again. The other slots are cached the same way, and their DBData is copied as well. Fixing all of them means re-running that setup or rewriting the dependent code, which I don't need for the potion.

So I'm changing _potion into a read-only property that calls _character.GetItem(enumKZItemType.POTION) each time it is read, and dropping the assignment from the setup method. The existing readers keep the same name and don't have to change. This relies on _character being set before anything reads _potion, and I still need to check that across the class. Writes to _potion no longer compile, so any code that assigns it has to go through the character. A test should change the character's potion after the lobby binds and confirm the lobby sees the new item.